When the serial handshake gets no reply within the wait period, the connection routine reports a misspelled "could not respond" style code instead of a plain timeout. Callers should see a clear timeout result, consistent with the tidied-up error enumeration used elsewhere.

Right now the handshake sends its command and waits on _handshakeReplyEvent for up to 20000 ms. If a reply arrives, the code set by Serial_OnRcv in _globGeneralErr is returned. Otherwise connectiontype becomes tagAgilityError.CloudNotRasponse. That name is unclear, and it does not say what actually happened, which is that the wait ran out. The tagAgilityError members are being cleaned up across the project, as in other callers where OK and None become Ok. So the failed-wait branch should return TimeOut, and the comment above it should say the same.

I keep the wait and the success branch as they are. Only the value used when WaitOne returns false, and the comment above it, change. I still need to check every other place that compares against CloudNotRasponse, or that turns the code into a message, so that a handshake timeout is still handled there. A test should fake a silent port and assert that TimeOut comes back. It should also check that a reply still returns the code from Serial_OnRcv.